The test method names across the gameplay, effects, menu and joystick test classes start with ordinal codes such as G1_, G13_, M4_ or V2_. These codes add nothing to the descriptive sentence that follows. They do not sort the way anyone would expect (G10 lists before G2), and they are already inconsistent: the joystick suite has two different tests both marked V1_, and the effects tests carry on the gameplay G-numbering. I want every test named by its behaviour sentence alone, so that runner output and failure reports read cleanly and nobody has to keep a numbering scheme up to date.

Every test in these classes is named with a short code, an underscore, and then a PascalCase sentence describing the behaviour. In the gameplay class the codes run G1_ to G16_. The effects class picks up at G17_ to G19_, the menu class uses M1_ to M4_, and the joystick class uses V1_ to V4_. The sentence part already says what each test checks, for example Fire1FiresABulletEach034SecondsThatFliesRight or GameOverShowsTheScoresAndSavesOnlyAHigherOne. The code in front carries no information that the sentence lacks.

The prefixes cause real friction. Test runners sort names as text, so G10_ through G16_ appear between G1_ and G2_, and the intended order is lost anyway. The scheme has also drifted. The joystick class has both V1_TouchInsideTheFixedPadBindsItAndMovingSetsTheAxes and V1_PopUpPadBindsAnywhereOnItsHalfButNotOverAFixedControl, so the number no longer identifies a single test. The G-series crosses class boundaries into the effects tests. Keeping the numbers honest would mean renumbering whenever a test is added or split, and that work buys nothing.

I could renumber properly or zero-pad the codes (G01_) so they sort. That would still leave a parallel index to maintain, and it would still duplicate what the sentence says. Dropping the prefix entirely is the smaller and more durable fix. The behaviour sentence becomes the whole name, which is also how most xUnit suites read. I am keeping each sentence exactly as it is, including quirks like CapsuleShieldsForTenSecondsWithCountDown2, because rewording the descriptions is a separate decision. Keeping them also makes the rename easy to review.

Only the method identifiers change. The [Fact] and [Theory]/[InlineData] attributes, the parameters of the theories, and every test body stay untouched. No behaviour of the game code or the helpers such as Game.Gameplay, Host.SetAxis or Game.WaitFor is involved. Since the prefix was part of every name, I need to confirm that stripping it causes no collision within a class. Reading the four classes, each remaining sentence is distinct, including the two former V1_ tests. That matters because xUnit would reject duplicate method names in a class, and overloads of test methods would be confusing at best.

Beyond these four files, something outside the source may refer to tests by their old names. A CI filter, a run script, a README that points people to "G12", or saved test-explorer playlists would all be affected. I still need to search the project for those codes and update or remove such references. Otherwise a filtered run would quietly match nothing. Any comments inside tests that cite another test by its code would also need rewording, and I should check for those.

No new test is needed for a rename. The proof is that the suites compile and that the runner discovers the same number of test cases as before, with every theory still expanding to its InlineData rows, such as the three high-score cases and the joystick release cases. A matching count before and after, with the same pass results, shows that nothing was dropped or merged by the rename.